The MEA_IT application no longer builds against the reworked AldaTix wrapper and the export code. Several enum members it refers to have new names: the layout source and sub types used to set up the electrode grid, and the default export direction and pattern read from the ini file. The application should build again and behave as before. The grid should come out the same size, and a missing ini setting should still give the same default export.

When the channel count is set, the code calls MeaLayout.InitLayoutIfNeeded with an AldaTix.MeaSourceTypeNet value and the channel count. It then asks GetMaxDisplayExtend for the grid extent of MEA 0 for one MeaSubTypeNet value and passes dx and dy to MEAControl.SetGridLayout. The wrapper's GetMaxDisplayExtend casts the subtype to int before handing it to the native layout, so only the numeric value matters. The members the code names now have other names in those enums: the source type becomes MeaLayout and the sub type becomes ElectrodeChannels. In the same way, the ini loader falls back to ExportFile.eDirection and ExportFile.ePattern members that are now called horizontal and one.

I am only switching the references to the new names and not touching any logic. Before I rely on that, I need to check that each new member has the same underlying value as the one it replaces. For the layout calls, a different value would change which channels the grid covers. For the export settings it matters even more, because the ini file stores plain integers through GetInt. Existing ini files keep their stored numbers, and the defaults only apply when a key is missing. If horizontal or one sit at a different position than the old members did, saved settings would quietly mean something else. SaveToPrivateIniFile and any other user of these enums probably need the same update.

A test should confirm three things. The application builds. With an empty ini section, the export direction, values and pattern come out as before. The grid extent for a given channel count is unchanged.